The test harness for the smart-card control can already open the XDS.b publication test window and exercise the document service. It cannot open the control's lab report form. We want a command-line switch, --lab, that opens that form with every function turned on, working on the RefertiWeb.xml in the current folder. This lets the form be checked by hand without the host application.

Today Main handles its options inside the handler that runs once the card calls are done. It writes the collected lines to the text box and the console. If --fse is present it calls ctl.FSE_ShowTest(), and if --close is present it closes the main form. Nothing in the harness reaches the lab report form, TortaRix.FrmLABFtpEmail, so testing it needs the real host application.

I'll add one more option check next to --fse. It creates a new FrmLABFtpEmail, sets fDecWeb, fDecMail and fDecPdf to True so the web, mail and PDF parts are all active, and shows the form non-modally, like the other test windows. The check has to come before the --close check, so that with both switches the form is created first.

The header comment needs a line for --lab. The form probably reads RefertiWeb.xml from the working directory; what it does when that file is missing still needs a look. A manual run with --lab should show the form with all three functions available.